The collect limit popup has no way to show the limit on gift cards that come with a purchase ("gift after purchase"). Callers that hit that limit need the popup in its try-again-tomorrow state, with the gift card limit's own title and description, so players see the right message.

CollectLimitPopup is built with fluent configuration methods. Each one calls a Content_Show… helper to set the state and returns this, as SendLimit does with Content_ShowSendLimit. There is no variant for the gift-after-purchase limit, so a caller has nothing that pairs the try-again-tomorrow layout with the gift card wording. I am adding one more fluent method in the same style. It calls Content_ShowTryAgainTomorrow and then sets _titleText and _line1Txt from AppResources.Popups_line_CollectGiftCardLimitTitle and Popups_line_CollectGiftCardLimitDesc. I keep it separate rather than adding a flag to an existing method, so the other states keep their current text.

The texts must be set after Content_ShowTryAgainTomorrow, because that helper probably writes its own title and line texts. I still need to confirm that both resource keys exist. A test should check that the popup ends up in the try-again-tomorrow state and shows the gift card limit's title and description.